The settings UI still reports caught exceptions using the old, overlapping error vocabulary (an "Exception" error type, "Warning" severity, and "Resume" or "Display" actions). The rest of the codebase is moving to a smaller, consistent set of error types, severities and actions. This screen needs to follow so it keeps building and stays consistent. Behaviour must not change: failures during painting and other background work should only be recorded, so one bad node doesn't stop the tree from drawing. Failures in actions the user started should still be shown to the user, at the same moderate severity as before.

Every catch block in this settings UI builds an MTErrorObj from three enum values plus the exception, then passes it to MTError.AddError. Two patterns appear. One is ErrorTypes.Exception, Severities.Warning, Actions.Resume. It is used for painting (the comment there says paint errors are logged and resumed so one bad node does not stop the rest of the tree from drawing) and for the other handlers where nobody needs to be told. The other is ErrorTypes.Exception, Severities.Warning, Actions.Display, used where the user should see the failure. Neither pattern rethrows, so execution always carries on after the catch.

The need comes from the error enums being consolidated across the project. The neighbouring code is moving from GRID, UserInterface, Underlying, Streamer and General to a single Error type. It maps Warning to Medium and the old Error severity to High. Display becomes ShowToUser, Default and Eat become None, and Reset becomes Log. This file uses the same enums, so it has to speak the new vocabulary. The old members are probably going away, and leaving them here would either break the build or keep a second dialect alive.

The mapping for this file follows the pattern set elsewhere. Exception becomes ErrorTypes.Error, since the caller-side type no longer carries meaning. Warning becomes Medium, matching how other files translate Warning. Display becomes ShowToUser. Resume needs more thought. It has no direct counterpart, and the catch blocks already resume by swallowing the exception. What Resume meant for the handler was "record it, don't interrupt," which is what Log means. I considered None, which other files use for Default and Eat. But the paint comment explicitly says these errors are logged, so None would lose the record. Log keeps that intent.

I also considered sending the "shown to user" sites through ShowToUser combined with Log, as one charting file does with its Log | Display call sites. I'll keep single values here so each site mirrors what it had. Whether ShowToUser also writes to the log inside MTError.AddError still needs a look. If it doesn't, that was probably true of Display too, so behaviour is unchanged. I'll keep the constructor shape the same: null message, null second argument, the exception, and a null trailing argument. I'm also leaving the try/catch structure alone, so the control flow around each failure doesn't move.

Edge cases are mostly about Actions being a flags enum, since other code combines members with |. I should check that ShowToUser and Log have distinct bits, so that any handler testing for one doesn't accidentally match the other. The paint path matters most. If Log were ever routed to a dialog, a single bad node could flood the screen on every repaint. So I want to confirm that Log alone never raises UI. Beyond this file, every other call site using the retired members has to move in the same pass. That includes the MTError.WriteLine callers and anything that switches on ErrorTypes or Severities to pick an icon or filter.

A test should pin down the split. Force an exception inside the paint handler and assert that the error is recorded with ErrorTypes.Error and Severities.Medium, that its action is Log without ShowToUser, and that the remaining nodes still draw. Then force one in a user-triggered handler and assert that the recorded action includes ShowToUser at the same severity. That fixes both the mapping and the resume behaviour in place.